In the special terms tool, the category filter shows and hides the wrong rows once the grid has been sorted. After a sort, picking a category hides some entries that belong to it and shows others that don't. The filter should always show exactly the rows of the chosen category, whatever order the grid is in, so users can trust what the list shows.

Right now the filter loops over Items by index and sets Tv.Rows[i].Visible from Items[i].Number == Ix. Items is filled in load order, and its comment says Items[i] describes Tv.Rows[i] "as loaded". That breaks as soon as the user sorts the grid. The rows move, but Items doesn't, so row i gets the category of whatever was loaded at position i. The row's Key still holds Value1. I could look each row up in Items by that key, but that costs a search per row and relies on keys being unique, which I haven't confirmed.

Simpler is to store the category on the row itself. During load I'll set Tv.Rows[i].Tag = ITm.Items[i].Number next to Key. The filter will then loop over Tv.Rows.Count and compare (int)Tv.Rows[i].Tag with Ix. That cast assumes every row gets its Tag at load, so I still need to check whether rows are ever added somewhere else. The Ix == -1 branch stays as it is. I'll update the Items comment to say the category also lives in each row's Tag. A test should load rows from two categories, sort by a column so their order changes, filter on one category, and check that exactly that category's rows are visible.